Job 44 needs to work end to end and be covered by a test. Coins earned should count toward the treasurer achievement. Once its first level is reached, a bubble should appear on the hall of fame, and tapping it should open the achievements window with the reward ready to take. Taking the reward pays it exactly once, moves the achievement to its next level and removes the bubble. Two things go wrong today. The bubble does not reliably go away once nothing is left to take. Quitting and restarting the game in the same process leaves stale quest UI reacting to events.

Today the test class boots a fresh game with `Boot`. Before `Start.Program.Boot()` it clears the static state an earlier run leaves behind: `TutorialBase.Active` is emptied, and the private static `instance` of `QuestDatabase` is nulled through reflection. That cleanup lives inline in `Boot`. No test quits and restarts on the same data folder, so nothing checks that achievement progress survives a save and load.

Two problems sit in the game code itself. In the achievement code, the branch that shows the bubble puts it on `AchievementBuilding.BubbleNode`. The branch that hides it calls `Bubbles.Hide(AchievementBuilding.Transform)`, and the existing comment already admits the mismatch. The hide aims at a node the bubble was never put on, so the bubble probably stays after the reward is taken, and after a reload where nothing is pending. The fix is to hide on `BubbleNode`, the same node the show branch uses. I'd rather do that than move the show branch to `Transform`, because the test looks for the bubble under "bubble node".

The second problem is `UIActiveQuest`. It subscribes to static events on `Mimenia.SDK.Player`, `GUIManager` and `CBQuestManager`, but never unsubscribes. After `Engine.Quit()` and a new run, the destroyed instances probably still receive those events and touch dead objects. An `OnDestroy` that removes every handler added at startup fixes that. I need to check each `-=` against its matching `+=`, including the odd pairing of `OnActiveChanged` with `PlayerOnOnAfterLoaded`. Other components that subscribe to static events may have the same issue, and they still need a look.

On the test side, a restart has to repeat the static cleanup, so I'll move it into a `Forget` helper that both `Boot` and a new `Restart` call. `Restart` quits the engine, starts a new run on the existing assets, forgets the static state and boots again. It does not rewrite the data folder, so the saved player is what gets loaded. Reflection on `QuestDatabase.instance` stays test-only. Adding a reset method to game code just for tests isn't worth it. The woodpile steps that earn the coins will probably be reused, so they go into a `TakeWoodpileReward` helper. It accepts both notice quests, steps through the tutorial and takes the 40 coins and 5 experience.

The test should pin down these facts:
- Right after boot, no bubble is on the hall.
- After the woodpile reward, the treasurer's progress is 40.
- Tapping the bubble opens the window showing "0/6", the title "Treasurer" and the description "Earn 30 coins", with the progress bar hidden because the level is reached.
- Taking the reward closes the window, adds 2 of item 1, and sets the level to 1.
- A direct `GetReward()` afterwards returns false, since the next level needs 300 coins, and pays nothing more.

The once-only payment is the edge case that matters most. Without the second `GetReward()` check, a double payment would slip through.

Last, the test restarts and checks that level 1 and progress 40 come back from the save, and that no bubble is on the hall. That final check exercises the fixed hide path on load, and the restart itself exercises the unsubscription in `UIActiveQuest`.